In the two attachment handlers that read the selection from lstAttachments, the local variable holding the selected value is called iFileID. It actually holds SL_NO, the attachment's serial number, not a file id. One handler even has a comment warning that the name is misleading. Anyone maintaining this code could easily confuse it with a real file identifier. The variable should be named after what it holds, so the code reads correctly without that warning. Behaviour must stay exactly the same.

Both handlers work the same way. They return early if nothing is selected in lstAttachments. They convert SelectedValue to an int when it is not an empty string, and they use it as a key in a Select on the DataView's underlying table, filtering on "SL_NO=". A comment in the first handler already admits that SelectedValue is SL_NO and that the name iFileID is misleading. The value is plainly a serial number, so the cleanest fix is to rename the local to iSlNo in both places. Keeping the old name with an explanatory comment means a reader still has to trust the comment over the identifier. Adding a separate variable would only duplicate state.

The rename touches each declaration, the assignment from SelectedValue, the -1 sentinel comparison and the filter string, in both handlers. It should cover every use of the local inside these methods and nothing outside them. The other locals, iRetVal, iAttach and sMsg, keep their names. I'll trim the comment in the first handler so it still says SelectedValue is SL_NO, the attachment serial number, and drop the part complaining about the name, since that is no longer true. The second handler has no such comment, and I won't add one. The new name carries the meaning.

Semantics don't change. The -1 default, the empty-string check, Convert.ToInt32 and the SL_NO filter all stay as they are. No test is strictly needed beyond confirming the project compiles and that selecting an attachment still finds the same row by SL_NO in both handlers. It is worth a search to check that no other iFileID in these methods is left behind.